City event ranking reward tiers currently overlap: each tier's end rank equals the next tier's start rank, so a boundary rank is claimed by two tiers. Tiers should be disjoint, and the reward list should still label the last tier open-ended, such as "10+".

Right now the rewards list controller walks Data from the last entry backwards. It gives each tier an EndRank equal to the StartRank of the tier after it. The last tier gets an EndRank equal to its own StartRank. So start ranks 0, 1, 5 become end ranks 1, 5, 5, and ranks 1 and 5 each sit in two tiers. The list item relies on this: it reads startRank == endRank as the open-ended last tier. I plan to make each end rank one less than the next tier's start rank, and to set the last tier's end to its own start minus one. That example then becomes 0, 4, 4, with no overlap.

That choice breaks the list item's check. A tier that covers a single rank now has equal start and end, and should show just that rank. So I'll merge that case with the startRank == 1 case. The marker for the last tier becomes endRank < startRank, which still renders "N+". A test should check each of these: a single-rank tier shows "N", the last tier shows "N+", and rank 1 shows alone.